In this test, the reply callback passed to ProcessKeyedTransaction or ProcessTransaction is a local called `done`. That name reads like a completion flag or a signal, not a handler that stores the reply and sets `replied`. Rename it to say what it is, so the test is easier to follow, with no change in behaviour.

The test builds a DeviceTransactionRequest for each job. It then creates an Action<DeviceTransactionReply> that stores the reply and sets the `replied` event. That action goes as the reply callback to ProcessKeyedTransaction when the job is "keyed", and to ProcessTransaction otherwise. Right now the local is called `done`. In a test that also has a `replied` wait handle and a deferred-amount branch that acts while the card is read, `done` suggests the whole transaction is finished. In fact it is just the handler for an incoming reply. I will rename it to `onReply`, which matches the usual event-handler style and pairs clearly with `replied`.

This is a purely local rename, so nothing outside this block has to change. Both call sites must use the new name, and the second callback (`_ => { }`) stays as it is. The test's assertions and behaviour stay the same, so no new test is needed. The existing test just has to still compile and pass.